When the child count in MultiRowWrapContent is not a multiple of RowNum, the wrap extents ignore the last partial column or row. Items near the edge then wrap at the wrong point. Extents should cover every column or row, including a partly filled one.

In WrapContent, extents is half the span of the laid-out columns, or of the rows in the vertical case. It is computed as itemSize, or itemSizey, times mChildren.Count / RowNum, times 0.5. Integer division floors that quotient. With 10 children and RowNum 3 it gives 3 columns, yet the children actually fill 4, the last one partly. The extents come out one half item too small, so the wrap window is narrower than the real content and children probably get moved to the other side too early or in the wrong place.

The fix is ceiling division, (Count + RowNum - 1) / RowNum. It stays in integer arithmetic, so there is no float Mathf.Ceil with casts. The same change applies to both the horizontal and vertical branches, and the comment needs updating to the 4-column example. When the count divides evenly the result is unchanged. RowNum must still be positive. A test should check the extents for 10 children with RowNum 3, and for 9 children, where the result stays as before.